The replicated update instruction for remote (Magic) tables can only target one row, the one found by its internal number. The barcode terminal work (MAJBar) needs to update every row of a file whose code matches a model or size. The same rows are also picked by an OR of several codes. Today that means one instruction per row, or no way to do it at all. Callers also have to wrap a single field in an array for the common one-field case. I want updates that select rows by an SQL condition, plus shorter ways to update one or two fields of a numbered row.

Right now InsUpdateMagic takes a table, a Field array and a number. The number is a nullable long, a string or a MagicField. When it builds the SQL, the WHERE clause is always `_ChampInterne = 'Numero'`, with apostrophes doubled. _WriteSql then goes through the NoReturn / replicator path, which is built around locating the remote row from that number. Nothing lets me pass an arbitrary set of rows. The new InstructionCondition class already renders its tests as parenthesised SQL joined by AND or OR, and it renders "false" when there are no tests. It fits the WHERE clause directly.

I'll add a public Condition string, empty by default, and a constructor that takes the table, an InstructionCondition and params fields. It stores Condition.ToString() and sets Erreur to false. In SQL generation, a non-empty Condition replaces the number test. In _WriteSql, after _InitEnvironement, a non-empty Condition goes straight to _Execute and returns. The number-based replication logic has no number to work with here, so running the UPDATE directly is the honest option. I prefer this to a separate instruction class, because it reuses the existing field formatting in the SET part. Whether plain execution is enough for the remote side still needs a check against how _Execute behaves per TypeInstruction. I'll also add overloads that take one field, or two fields with a MagicField, and forward to the array constructors.

Edge case: an empty condition makes ToString return "false", so nothing is updated. The instruction still has a non-empty Condition and takes the direct path. Tests should cover several things. The condition text must appear verbatim after WHERE. AND versus OR joining must come out right. The number path must be unchanged when no condition is set. The single-field overloads must produce the same SQL as the array form.